Two problems in the banner (lona) list. First, deleting a banner begins with a check for active sponsor assignments. If that database check fails, the error escapes the async void handler, which can crash the app or go unreported. It should instead tell the user the delete failed and stop. Second, the list subtitle shows income with a "/año" label. The total is actually the sum of monthly prices of occupied banners, so it should read as per month.

DeleteLona is async void. It opens a ClubDbContext and awaits AnyAsync on LonasPatrocinador for active links to the banner, and that await sits outside any try. The method's own doc comment admits that exceptions there are not caught. In an async void method such an exception goes to the synchronization context, which in WPF likely means an unhandled dispatcher exception rather than a message to the user. I will wrap only the sponsor check in its own try/catch. The result goes into a bool declared before the try. On failure I show "Error al eliminar lona: …" with an error icon and return, so the delete does not go ahead on an unknown answer. I avoid wrapping the whole method, because the code after the check may already have its own handling. I haven't confirmed that, so it still needs a look. I don't want to change the confirmation and delete flow.

For the subtitle, ingresosTotales sums PrecioPorMes over occupied rows, but the label says "/año". That is wrong by a factor of twelve as labelled. Multiplying by 12 is the other option, but the field is monthly and the comment frames it as a sum of monthly prices. So I will change the label to "/mes" and add "a month" to the comment's example. Only active links count, and inactive ones still don't block deletion; that logic stays the same.

Tests should check that a failing sponsor query shows the error and neither deletes nor throws. For the subtitle, two occupied banners at 100 and 150 and one available banner should give 250 with the "/mes" suffix.